The `Records` class and its sibling classes clone themselves with redundant casts before deep-cloning. `Records` also carries an unclear tool name, "syraRex", in its `GeneratedCode` attribute. Clean these up so the classes read consistently and tooling sees a recognisable generator name, without changing what `Clone` returns.

`Records.Clone` casts `MemberwiseClone()` to `Records` and passes it to `ObjectCreator.CreateDeepClone`. `Users`, `Documents`, `BarCodes`, `Items` and `SerialNumbers` follow the same pattern with their own types. The result is returned as `object` anyway, so the cast probably adds nothing and just repeats the class name in every copy of the method. I'll drop it everywhere the pattern appears rather than adding more typed overloads. I still need to check the signature of `CreateDeepClone`. If it takes `object`, nothing changes. If it is generic, the inferred type becomes `object`, and the clone could come back differently typed.

On the attribute, I'm changing the `GeneratedCode` tool name to "xsd" and keeping version "2.0.50727.42". The other attributes on `Records` stay as they are. A test should clone a populated `Records`, and ideally `Items`, then check three things: the copy has the same runtime type, it holds equal data, and it does not share its lists with the source.